The module never reaches the matrix. Power, reboot, output and zone switching, mute and volume commands produce no reply from the device, so nothing can be controlled. Every command should reach the matrix's HTTP API and report whether the request succeeded or failed.

The command sender holds a `HdaCommands` dictionary from `CommandType` to a request path, and `Execute` probably looks up the command there and formats its parameters into the path. Nothing ever fills that dictionary or sets `Host`, so every lookup fails before any request is sent. I plan an internal constructor that takes the host as an IP address or address:port, stores it, and fills the table for all eight `CommandType` values. A lazily filled or static table would also work, but the host has to be known anyway, so the constructor is the natural place. It also guarantees a sender is never used half set up.

Mute and volume use the same path for outputs and zones, while zone switching has its own path. The first placeholder is the port or zone and the second is the value. The code that creates the sender probably needs a look to make sure it passes the configured address. Tests should drive each command against the loopback matrix and check the JSON reply, for example that pushing mute then releasing it gives true then false. They should also check that the request-ok output is set and the request-error output is not.